AutoScroll reports the auto-scroll setting backwards. When the tablet library says the feature is on (state 1 or more), it returns false, and when the state is 0 or the library is unavailable it returns true. Callers and UI show the opposite of the real setting. It should follow the same set-then-read pattern as TouchTest.

Today AutoScroll optionally sets command 266 when bGet is false. It then starts with on = true, queries command 265 through muc when msy reports the library available, and flips on to false if the state is 1 or more. That inverts the result compared with TouchTest. The fix is to start from false and set true when the reported state is at least 1. An unavailable library then reads as off, not on, which is the sensible default. I am changing the doc comment to match. Anyone who relied on the inverted value needs a look, because their logic flips.

In the message-sending loop, target comes from node->data. That is probably not the 32-bit pointer the rest of the loop expects, since it dereferences target + 32 for IsWindow. I am reading the int at node + 8 and casting it, so the loop sees the stored window object. Tests should cover AutoScroll returning true for a state of 1, false for 0, and false when the library is missing.